The test suite carries many near-duplicate theory cases that exercise the same path twice, which makes it slower to read and maintain without guarding anything extra. In the converter tests, keep only the cases that each show a distinct behaviour of document-type mapping and VAT-code handling. Fix comments that list cases that will no longer exist.

MapeoSGH_translates_document_types checks four document types. DNI comes back unchanged, and so does CUIT. LE and PASAPORTE both come back under a different spelling, "L.E." and "Pasaporte". So the mapping has only two behaviours here: the spelling survives the round trip, or it changes. DNI and LE cover both. Turno2Bono_takes_the_appointment_and_the_VAT_code is the same. "E" and "EXNT" both give 1, the exempt branch. "RI" and null both give 2. One exempt code and one other code pin the rule described in its comment.

I am dropping PASAPORTE, CUIT, EXNT and null. The comment above the mapping theory names "LE" and "PASAPORTE" as the respelled ones, so it must now mention only "LE". Null is a real input, and I still need to check that the conversion has no special null handling that only that case covered. If it does, I keep that case. The other test files get pruned as well, but this file follows its own rule: one case per distinct outcome.